Lazy-loaded foreign-key navigation properties on our models crash when the referenced row is missing. For example, an AddressLocationFK points at a deleted tbAddressLocation entry and an index-out-of-range exception is thrown. Accessing such a property should return null so pages and services keep working on orphaned or dangling references.

Each navigation getter, such as QueueQueueFK or AddressLocationAddressLocationFK, first checks the FK, for example that it is at least 1 or that it has a value. It then calls the matching DTO helper, for example DTO.Queue_X or DTO.AddressLocation_X, with a SELECT by EntryID and takes element [0] of the result. When the query matches no row, the indexer throws. A dangling FK, which can come from a deleted row or bad data, therefore brings down whatever touched the property. The getter already returns null when the FK is below 1 or has no value, so returning null for "no such row" fits that contract. It is better than wrapping each getter in a try/catch or adding a Count check to every expression. I'll switch each lookup to FirstOrDefault(), which needs a `using System.Linq;` in each file. I'm assuming the _X helpers return a sequence LINQ accepts, which I still need to check.

A null result leaves the backing field null. Because of the ?? caching, a missing row gets re-queried on every access. That's acceptable for now. Callers that dereference these properties without a null check still need a look. The same pattern recurs across many model files, including ones under #if REPEAT, so all of them should change together. A test should point an FK at a non-existent EntryID and assert that the property returns null instead of throwing.